This security implementation class is cluttered with noise that makes it harder to read and review. It has casts that convert values to the type they already have, extra parentheses around plain method calls, and `default(Technician)` / `default(User)` where the intent is simply "no object found". There is also a stray double semicolon. The related security classes are being tidied in the same way. I want this file to read cleanly, with identical behaviour: same permission results, same configuration flag parsing, and the same null returns when a lookup finds nothing or finds several matches.

This class carries several idioms that do nothing at runtime but make each line harder to read. The permissions lookup wraps `SecurityTreeHelper.BuildSecurableOperationPermissionDictionary(...)` in a needless pair of parentheses. It then indexes `permissions[administratorOperation]` through an explicit `(SecurableOperationPermission)` cast. The three configuration readers write `(String)something.Value.ToLower()`, even though `ToLower()` already returns a string. The three `SecurityProfile` constructions each cast `GetSecurityComponentCredentials()` to `SecurityCredentials`. The lookup helpers return `default(Technician)` or `default(User)` from their `ObjectNotFoundException` and `MultipleObjectsFoundException` handlers. `GetPolicyByName` ends with `;;`.

None of this is a functional bug. It is clutter that makes a reviewer stop and ask whether a conversion is really happening. The sibling security classes are getting the same treatment: fully qualified `System.Collections.Generic.IEnumerable` becomes `IEnumerable`, `new System.Xml.XmlDocument()` loses its namespace, and declare-then-assign pairs are folded together. I want this file to match. The aim is that what the code says is exactly what it does.

Each removal depends on a type fact, so I need to be sure of each one. `SecurableOperationPermissionDictionary` is probably a typed dictionary whose indexer already yields `SecurableOperationPermission`. If the indexer returned `object`, dropping the cast would fail to compile, so the build will confirm it. The comparison with `SecurableOperationPermission.Execute` stays as it is. `GetSecurityComponentCredentials()` probably returns `SecurityCredentials` already. If it returned a base type, the cast would be a real downcast, and removing it would either break the build or pick a different `SecurityProfile` overload. I still need to check its declared return type and the constructor overloads before relying on it.

The string casts are plainly redundant. For `default(Technician)` and `default(User)`, writing `null` is equivalent only if both are reference types, which an entity loaded through a DB session almost certainly is. If either were a struct, `null` would not compile, so again the compiler settles it.

I choose `null` over keeping `default(T)` because these methods are not generic. `default(T)` there reads as if something type-dependent might come back, when callers are really checking for "no match". I considered introducing a shared helper for the repeated try/catch/finally lookup pattern, which the four near-identical blocks seem to invite. That would change structure and the exception-handling surface, though, and this pass is meant to change nothing observable. I leave the lookups' shape, the `finally` cleanup of `dbSession`, and the "false"/"true" string comparisons as they are.

Nothing else in this file has to change in step. The edits in the other classes are independent cleanups of the same kind. Because behaviour should not move, a test's job is to pin the existing contract rather than anything new. The administrator check should return true exactly when the stored permission for the administrator operation equals `Execute`, and should not return true when that operation is absent. Each configuration flag should still be parsed case-insensitively: "FALSE" should disable the security-credentials and Windows-authentication flags, and "True" should enable test credentials. The technician and user lookups should still return null both when nothing matches and when more than one record matches. Each of the three `SecurityProfile` branches should still receive the component credentials object unchanged. If those pass and the build is clean, the removed casts were truly redundant.